The battle simulation's tuning numbers are scattered as bare literals across the unit logic and its neighbours. Examples are the attack-interval floor of 12, the 30-tick burn and poison pulse, the 15-tick damage-over-time pulse, the 50% burn attack cut, and the -50/+100 buff clamp. Anyone balancing the game has to hunt through code to find them, and can easily change one copy and miss another. Unrelated rules that happen to share a value, such as two different 50s or two different 30s, look alike. Each rule's number should live in one named, central place, and battle outcomes must stay exactly the same.

Unit currently hardcodes several rule values inline. The attack interval is floored with Math.Max(12, …) once an attack-speed buff applies. statusDamageCountdown is set to 30, both when a condition is applied and after each burn or poison pulse. dotCountdown is set to 15, both when a damage-over-time effect starts and after each pulse. The burned attack is computed as baseAttack * 50 / 100, and the summed buff total is clamped to -50 and 100. Nothing ties any of these to the rules they implement. The same literal sometimes means different things: the 50 in the burn cut is not the 50 in the debuff floor, and the 30-tick status pulse is not the 30-tick stuck threshold in Targeting.

I plan to put each value in a shared SimConstants class under a name that says what it governs. The names are MinAttackInterval, StatusDamageInterval, DotPulseInterval, BurnAttackPercent, MaxDebuffPercent and MaxBuffPercent. Every use site will refer to those names. The same sweep is probably needed in BattleSimulator, WeatherRules, StatusConditions, DamageCalculator, Projectiles and Targeting, so the constants live in one class and not per file. I am choosing separate names over reusing one constant wherever the numbers match. Sharing would couple rules that only coincide today, and that coupling is what this cleanup is meant to remove.

There are a few details to get right. The clamp's lower bound becomes -SimConstants.MaxDebuffPercent, so that constant has to hold a positive 50 and the sign stays at the call site. Each constant must equal the literal it replaces, or results silently drift. The nearby comments still cite concrete numbers, like "the floor of 12", the 30-tick first pulse, and the 15th/30th/45th tick example. That is fine as long as the values are unchanged, but they will go stale if someone later retunes a constant. The integer arithmetic order stays the same, so truncation behaviour is preserved.

Since this is meant to be a pure refactor, tests should pin down existing behaviour at the boundaries. An attack-speed buff large enough to push the interval below 12 should still floor at 12 before the status stretch applies. The first burn or poison pulse should land 30 ticks after application and repeat every 30. A three-pulse damage-over-time effect should land on the 15th, 30th and 45th ticks. A burned unit's attack should be halved with truncation. Buff totals beyond +100 or below -50 should clamp to those bounds.